When two persons are merged and the duplicate being removed is a company with associates or representatives of its own, those associates do not reliably end up on the person that is kept. The merge already moves case roles, such as a claim's creditor, and search results to the kept person. The duplicate's associates should come across in the same way. Otherwise merging quietly loses ownership links that users entered by hand. The existing merge test should cover this case too.

The merge test builds a kept person, "ROVINIETA TRANS SRL", and a duplicate, "Rovinieta Trans S.R.L.", with a claim filed by the duplicate. It accepts the merge through btnAcceptaMergePersoana. Then it checks that the claim's creditor is now the kept company and that CautaPersoana("rovinieta") returns only the kept id. Nothing covers a Reprezentant attached to the duplicate. Those rows probably hang off the person by id, so if the merge only rewires the case-related tables, they are orphaned or deleted along with the duplicate.

I'll extend the same scenario rather than add a separate test, since the setup is already in place. The duplicate gets an associate, a new Reprezentant whose parent is dublura.Id and whose person is "ROVI HOLDING SRL". It has Asociat set, DataNastere and LocNastere set to empty, and is saved with Update. After the merge I reload the kept person with new Persoana(pastrata.Id) and read its Reprezentanti names. The kept person starts with no associates, so the expected result is exactly one name, "ROVI HOLDING SRL". That fails both if the associate is lost and if it is duplicated.

The merge code itself still needs a look. It has to move the duplicate's representative rows to the kept person's id before deleting the duplicate. Whether the kept person already having the same associate should be handled is a separate concern. The existing cleanup in the finally block probably needs checking too, so that the holding company and the associate row don't linger between runs.